Riser pairs should be described by which floor each riser sits on relative to its partner, the upper or the lower floor, instead of by the direction it rises. The pair-creation code still assigns the old direction-based states, so it needs to switch to the floor-based ones while keeping which riser ends up on which side unchanged.

Right now the secondary riser gets its state from an IIf on floor indices. If `GetFloorIndex` of the secondary floor is less than the primary's, it gets `RiserStateKeys.下に立ち上がる` (rises downward), otherwise `上に立ち上がる` (rises upward). The primary then takes the opposite state, so the pair points at each other. The new keys `RiserStateKeys.上階` and `下階` describe position instead of direction. A riser that rises downward sits on the upper floor, so I map `下に立ち上がる` to `上階` and `上に立ち上がる` to `下階`. The comparison and the primary-inverts-secondary logic stay as they are. Only the constants change, so behaviour should stay equivalent.

Beyond this file, I still need to check the enum definition, anything that reads `State` (probably symbol shape selection in `CreateSimbolShapes`), and saved documents that may hold the old values. The existing comment about rising downward or upward should probably be reworded too. A test should build a pair across two floors in both orders. It should check that the riser with the lower floor index is marked as upper floor and its partner as lower floor.